In the tip-card tutorial, when the player opens the blacksmith's radial menu and the blacksmith panel in the same frame, the step advances twice over. The tutorial then skips past where it should be. Only one of the two transitions should apply per frame.

Right now the step handler runs two independent checks back to back. First, if RadialMenu.current exists and IsBuildingOfType(eBuildingType.BLACKSMITH), it calls AdvanceStep(). Then, if GUIManager.Instance.CurrentInGamePanelID is PanelContainer.ContainerID.BLACKSMITH, it calls AdvanceStep(2). The comment even admits both can pass in one frame. When they do, the tutorial moves three steps instead of one or two and lands past the intended step. The comment says that reaching the blacksmith panel directly is meant to skip step 9, not also the one after it.

The fix is to turn the second check into an else-if, so at most one advance happens per frame. I keep the radial-menu check first, so when both are true it advances by one. The panel check would probably be satisfied on a later frame anyway, since AdvanceStep(2) targets the step after. Ordering the panel check first would also work. Keeping the current order changes less, though. I still need to look at whether the next step handles the open panel correctly. A test should pin down that having both conditions true in one frame advances exactly one step, and that the panel alone advances two.